The test for the line control's border duplicates almost all of its setup in a second test that checks the border when only part of the control is repainted: a second form, bitmap and control with the same border settings and scheme, shown again. I want a single test to cover both the full paint and a repaint of just the middle region, where the uncovered region must still show the border along the real control edges and not around the clipped area. This keeps the suite shorter and avoids showing an extra form.

Right now the partial-repaint test builds its own `Form`, a 40×40 `Bitmap` and a `LineDouble` with `Border.Visible` set and `Sides` set to Left and Top. It shows the form, sets `Scheme` to `Schemes.Blue` and pumps messages, all inside `DemoWarning.Run`. Then it clears a `Graphics` on the bitmap to white and calls the protected `OnPaint` through reflection with a `PaintEventArgs` clipped to the rectangle at 10,10 of size 20×20. It gets the expected colour from `VisualStyle.GetBorderColor(Schemes.Blue, Color.Empty)`. The test just before it probably uses the same configuration. Its checks (border at the top, none on the right or bottom edges) fit Left and Top sides, and it already has `line`, `bitmap` and a `border` colour in scope. I still need to confirm that its sides and scheme match before I fold the second test into it.

I'll add the partial repaint to the end of the first test and reuse its objects. The form is already shown by then, so only the reflective `OnPaint` call needs to go inside `DemoWarning.Run`. Clearing the bitmap to white first is essential. Otherwise pixels from the earlier full paint would stay on the bitmap and the left-edge check at (0,5) would pass even if the clipped paint drew nothing there.

The two assertions stay the same. The pixel at (0,5) must have the border colour, which shows the border follows the control edge outside the clip. The pixel at (10,15) must not, which shows no border is drawn along the clip rectangle's own left edge. The serializer tests are being folded together the same way, so the two changes match in style.